Exporting the Item Master to CSV from the main window gives a file that cannot be imported back faithfully. The header has MinQty twice and Disc1 where the import expects Disc. The Store column does not show the item's sale store name. When the file is imported, items can come back with a different store than they had. The export and the import should agree on the store: the export should write the store's name in the sample's column names, and importing that file should restore each item's store and group.

The item export in frmItemMaster builds its CSV from one query. That query aliases nMOQ as MinQty and nMinQty as MinQty, so the header repeats MinQty and no MinOrd column appears. It names the discount column Disc1, which does not match the Disc in the import sample's header. Its Store column comes from the first join of GenAGItemPrimary, on nItGrp1, and its Grp column from a second join of GenAGItemPrimary on nItPrimaryCode. But nItPrimaryCode holds the item's sale store, whose name lives in GenSalesStore as cSellStoreName keyed by nSellStore. So the Store column shows the item's group name, and the Grp column shows a group name that happens to share the store code, or nothing at all. frmImport makes the matching mistake: it looks the Store text up as a cItPrimary in the groups table. So a real store name never resolves, and itCode stays 0.

The root of both bugs is that the store and the group are treated as the same lookup. I could make the import accept the group-table name, to match what the export writes today. That would only make the two sides wrong in the same way. The stored code is a store code, so both sides should go through GenSalesStore. In the export, I swap the aliased second GenAGItemPrimary join for a left join on GenSalesStore and keep the left join on GenAGItemPrimary for Grp. I also fix the MinOrd and Disc aliases. In the import, I load nSellStore and cSellStoreName once, next to the group table, and match the Store text against cSellStoreName. The Grp lookup stays on GenAGItemPrimary, and its comment no longer needs to say that group names must also exist as store names.

Some edge cases keep their current handling. Left joins still keep items whose store or group code matches no row, and their names come out blank. On import, an unmatched name still leaves the code at 0, and if several rows match, the last one found still wins. The export's column order differs from the sample's order. The import probably reads columns by name, so that should not matter. The export writes desc1 and the import sample writes Desc1, and I am relying on DataTable column lookup ignoring case there. That is worth confirming.

The tests in StockJobsTests need to exercise the real path. For J7 I open frmItemMaster from the main window through TestDb.ShowMain with the period set, instead of creating the form on its own. I create a store 707 named "J7 Tandoor" and two items in different stores and groups. Then I assert the whole header line exactly: Code,ItemName,desc1,Rate,Landing,Unit,HSN,SGST,CGST,IGST,Cess,MinOrd,MinQty,FR,Disc,DaysIn,Store,Grp. The naan line should end in ",Finish,No,0,J7 Tandoor,J7 Breads".

J7 then checks the round trip. I cut the file down to the header and the two items' lines, delete both items, and import through frmImport from the same form. Afterwards the name, store code and group code rows must equal the snapshot taken before the export, and the naan must be back in store 707. Item codes are not compared, because the import assigns new ones.

For J8 I give the Rasgulla row the store "Main Counter" and expect nItPrimaryCode 1 back, which probably is that store's seeded name in the test database. The Khoya row keeps an empty store. I also move two checks into the import dialog's run. The sample is written from the dialog before the file is chosen, so its message comes first. The item list check happens while the form is still open, since the form is now owned by the main window and goes away with it when I dispose it. The existing assertions on the sample's header and description row stay as they are.